The test helper that resets the calculator between UI tests clears the screen, log text and variable list, but it leaves the log panel however the previous test left it. Tests that open the log then leak that state into later tests. Every test should start with the log closed as well as empty.

Today Fresh() clears Messages and Answers, shows the calculator if it is hidden, clicks Button18, and empties TextBox4. It then clears ListBox1, sets TextBox5 to "0" and marks the calculator saved. Nothing in it looks at whether the log is showing. Some tests, probably the new ones that open .vbtlog files, leave the log open. After that, what a later test sees depends on the order the tests run in.

I plan to close the log only when Calc.res says it is open, by calling Calc.shlog(). I am assuming shlog toggles the panel, so calling it every time would open a closed log; I still need to check that. Setting res to False directly would probably leave the form's layout out of step with the flag, so I will go through the same method the UI uses. The doc comment should also say the log starts closed. A test should open the log, call Fresh(), and check that res is False and TextBox4 is empty.